In main2, an activated program still offers the activation menu item and does not show itself as the full edition. Once the trial has ended and the activation window has shut the tabs, main2's Alt-key shortcuts still open windows. An activated user should see the full edition, and an expired or locked program should offer only activation and leaving.

Today main2's Timer1_Tick only acts on the not-activated path, where it shows the activation window. On the activated path it does nothing, so فعالسازیToolStripMenuItem stays enabled and load_base_data, which probably sets lbl_noskhe to the full-edition text, is not run from there. I am mirroring what main's Timer1_Tick now does: disable the activation item and call load_base_data, keeping both windows consistent. A test should wait for both lbl_noskhe labels to read "نسخه اصلی", check that the backup and rebuild items are enabled, and check that no activation window appears.

For the keyboard, the end-of-trial branch in activation disables every control in main2 except MenuStrip1, but key handling at form level still runs and opens forms. Adding a TabControl1.Enabled check to every Alt handler would be easy to miss in one place. Overriding OnKeyDown and passing the key to the base only while TabControl1 is enabled gates them all at once. TabControl1 is a sound flag because only that branch turns it off. A test should raise an Alt key on a locked main2 and assert that no window opens.